The processing-time statistics for a single item still use old status names (Completed, Waiting, Processing) that no longer match the status set the rest of the processing code uses. Elapsed time and the start-of-processing signal must follow the current statuses so that progress and remaining-time figures stay correct.

Right now the elapsed-time getter returns zero when the item is Completed or Waiting. For any other status it returns the time since startDateTime. OnProcessingItemStatusChanged treats a Processing signal as the moment to recompute the estimate and restart the clock. The rest of the module now works with Awaiting, InProcess, Processed, Cancelled and Nothing. That includes the remaining-duration calculations, the worker's status setters and the progress tracker. So this file checks against names that no longer line up, and it has to move to the same set. The mapping is direct: Completed becomes Processed, Waiting becomes Awaiting, and Processing becomes InProcess. I keep the logic itself unchanged. Only the names change, not the conditions.

The worker probably sets InProcess when it actually starts. If that holds, the clock restart fires at the right moment. A test should check three things. Elapsed time is zero while the item is Awaiting or Processed. It grows after an InProcess signal. A second InProcess signal restarts the clock and recomputes the estimate. The comments still say "Processing signal", and I should probably reword them too.